A small readability cleanup in the GallusHoldFix mesh code. In the triangle-splitting loop the middle vertex index is named `b2` beside `a` and `c`. The union-find `find` lambda is declared as null first and then assigned. Both patterns make the code harder to read. Behaviour must stay exactly the same.

The loop over each submesh's triangles reads three indices per triangle. It sends the triangle to `under` when `band[a] == 4` and to `tris` otherwise. The middle index is called `b2`, which suggests a second `b` that doesn't exist in this scope, so I'm renaming it to `b` to match `a` and `c`. In the union-find block, `find` is declared as null and then assigned on a second line. That two-step form is only needed when a lambda calls itself. This one path-compresses in a while loop and never recurses, so a single initialised declaration works.

Nothing else should change: the conditions, the order in which indices are added, and the parent array handling all stay the same. I'll check that no `b` already exists in the enclosing scope, since a clash would fail to compile. A test should pin down that the split into `under` and `tris` and the union-find grouping come out unchanged.